Calls to the Modbus helper and some array allocations wrap plain numeric literals in runtime conversions such as Convert.ToByte(1), Convert.ToUInt16(65) or Convert.ToInt32(8). The noise hides which slave, start address, register and count each call uses. The calls should read as plain numbers across the project, and every call should send exactly the same values as it does today.

Right now `mb.SendFc6` and `mb.SendFc4PGas` get their slave ID (1), start address (65), register (238) and count (70) through Convert calls. The byte buffer is sized with `new byte[Convert.ToInt32(8)]`. Every one of these is a literal that is converted at run time, which adds nothing. C# already converts an int constant to byte or ushort implicitly when it fits, and all of these values do. So I can write the literals directly and the values sent stay the same. I keep `Convert.ToInt32(vstr.Length)`, because it does not wrap a literal.

The risk is overload resolution. `SendFc6` is called with a trailing `startAddress` here, with a ushort data word in some places and with a `short[]` elsewhere. Once the arguments are plain int literals, I need to confirm that no overload taking int parameters wins instead, and that no call becomes ambiguous. The same cleanup applies to the other forms and helpers that use this pattern. A test should at least check that everything compiles, and that the Modbus frames for these reads and writes carry the same slave, address, register and count bytes as before.